The main window and its settings dialog leave resources open. Registry keys opened to read or save settings are never closed. Ini and language file readers are never disposed, and a language lookup happens every time a string is fetched. When playback stops, the video window is dropped without being closed. Separately, if the saved settings restore a mirror-extend display mode while only one monitor is connected, the app should fall back to mirror main at startup, the same way it does when a monitor is unplugged.

Right now the main window opens Pg_RegKey to read the Language value and again to load or save the AutoSave-related settings, and neither path closes the key. The Gmail settings dialog does the same with rk in its load and checkbox handlers. GetIniFile instances for Position.ini and for the per-language .lng file are created and then abandoned. The language helper probably runs once for every UI string, so those readers pile up. In the stop path, m_pShowVideo is set to null without Close, and the existing comment admits the exit paths close it first. That leaves a live window around until finalization. I'll close the keys right after their last use inside the non-null branches. I'll dispose the ini readers once the value is read, before anything can branch away. I'll close the video window behind a null check, because stop can run when no video window exists.

For display mode, the restore block reads DisableOverlayBlending, AspectRatio and AutoRatio, then calls PostSetting. A saved mirror-extend mode can come back even though only one monitor is attached. CheckMonitors already has the fallback to mirror main for the case where a monitor is removed. So I'll call it before PostSetting instead of writing a second check. It should probably be a no-op when two monitors are present, but I still need to confirm that it is idempotent and cheap at startup.

The placement of each Close matters. The key must still be open for the SetValue in the AutoSave else-branch, so the Close goes after the if/else, not inside the load branch. Tests should pin three things. Starting with a saved mirror-extend mode on one monitor should end up in mirror main. Stop followed by Play should not leave stray ShowVideo windows. Repeated language lookups should keep returning the right strings, with the default string used when a lookup comes back empty.